After a device is removed through a remote logout or unregister command, logging in again does not bring it back while it stays plugged in. Discovery should find the still-connected device once more and complete its ready-status check. That way the user does not have to replug it.

In the existing remote-command test, once the device is dropped, the hub state has no entry for its serial, IDevicesManager no longer returns it, and its ToolMode is back to 0. Nothing then checks what happens on the next login. My guess is that discovery still regards the serial as already seen, or keeps some stale per-device state, so restarting discovery skips it. I still need to look at the discovery service and the device manager to find where that suppression happens. The fix should clear that state when a device is removed, not special-case re-login.

The test extends the existing scenario instead of adding a new one. It takes desktop.Mark, stops and restarts IDevicesDiscoverService to simulate logging in again, and waits for a CheckReadyStatus task for that serial completed after the mark. It asserts the task has no error and ToolMode is 2 again. The mark matters: without it, the earlier completion from the first login would satisfy the wait.